When a model's foreign key (for example BankFK or BankGroupFK) points at a row that no longer exists, reading the related navigation property throws instead of returning nothing. Dangling references should yield null, so pages and serialization that touch these properties keep working.

Each navigation getter here returns null when the key is below 1. Otherwise it runs DTO.Bank_X or DTO.BankGroup_X with a filter on the key, indexes the result with [0], and caches it in the backing field through ??. If the lookup returns no rows, indexing the empty result probably throws an out-of-range exception, and any caller that touches BankBankFK or BankGroupBankGroupFK fails. I want "no matching row" to mean null, which these getters already return for keys below 1. I'll swap the index for FirstOrDefault(), which needs a System.Linq using at the top of the file. The same pattern sits in many sibling models, so I'll apply it everywhere.

One side effect: a null result is never cached, because ?? only skips reloading when the field is non-null, so a dangling key queries again on every read. That seems acceptable. A test should check that a missing row gives null rather than an exception, that an existing row is returned and cached, and that a key below 1 still returns null.